Mission targets currently spawn at the human waypoint just ahead of the hero, so the target is often already in the crosshair and the mission takes no effort. Each new mission's target should spawn at the human waypoint farthest from the hero, so the player has to go and find it.

Today StartMission asks TrafficManager for the next human waypoint along the player's forward direction and falls back to the backward direction if there is none. That puts the target close in front of the hero, which defeats the point of a mission. I will scan every HumanWaypoint and keep the one that DistanceComparer, built on the player's position, ranks farthest. That means a fresh full scan at each mission start, which is probably fine given how rarely missions start. The existing null check remains for a scene with no waypoints. The class summary comment needs rewording to match.

For the test, MissionKillPaysSpawnsAndStartsNext should first move the hero (move 1 0, wait, stop, short wait) so the hero does not sit at its spawn point. Then, after each kill, it should assert that the arrow's targetTransform lies at the maximum squared distance over all HumanWaypoints, with a small tolerance. The hero test needing an extra wait before holding the gun is probably a timing side effect and still needs a look.